Closing a position from the "持仓明细" (hold detail) tab does not work as a trader expects. After switching to that tab and picking a row, the close order is still driven by the summary grid, so the detail selection is ignored. The main window's "Exit" menu entry also needs to close the window and shut the program down properly. In addition, this part of the home window has fallen out of step with the rest of the window's code and must build against it again. Closing from either tab should use the grid the user is looking at.

Today c_SetOrder_Click decides where the row to close comes from by testing a boolean called V4dcNunl4t. If it is set, it reads dg_Holding; otherwise it reads dg_Position. The tab-change handler clears that flag when "持仓汇总" is chosen. When "持仓明细" is chosen, it only clears dg_Position's selection and, as its own comment says, never sets the flag. Nothing in this file ever turns the flag on, so the detail branch is probably unreachable. A user on the detail tab with a row in dg_Holding still gets the summary path, and that path has just had its selection cleared.

The fix belongs in the tab handler. The detail tab should set the mode to true, just as the summary tab sets it to false. I considered inferring the mode in the click handler from which grid has a SelectedItem. But the tab handler already owns this state and already clears the opposite grid's selection, so making it symmetric is the smallest change that fits the existing design. The comments in both places need to say that the detail tab now sets the mode.

The other partial-class files of HomeUI now declare the shared members under readable names. These are poductCode for the selected product, _isHoldDetailMode for the mode flag, and logger for the log4net logger. This file still refers to RamcEPHX3X, V4dcNunl4t and axucpKxqLO, which probably no longer exist, so this file probably no longer builds against the rest of the window. I will switch every use over, including the log calls, the PriceList lookups, the PriceHelper close checks and the PlaceMarketOrder and PlaceStopGainLossCloseOrder calls. The calls that refresh the alert list after the warning dialogs should go to WarnDataBind. The version menu should dispatch ShowVersionUpdate, and the ListView tabs should call EntrustRefreshBind. I still need to confirm that each of those methods exists with the matching signature in the other parts. The usings for Trader.ViewModel and Util.Skin look unused here and can go. I also need a private bool field near the top of the class, though its role is unclear from its name.

For Exit, the menu needs a handler that simply calls Close(). The existing Window_Closed path already handles disconnecting services and ending the program, so I don't want to duplicate that teardown. I should check that the XAML menu item is wired to it.

Some edge cases need care. If the user switches to the detail tab but picks nothing, the existing null check on dg_Holding.SelectedItem must still stop the close. Moving back to the summary tab clears both the flag and dg_Holding's selection, so stale detail rows cannot leak into a summary close. The empty-product message and the silent return when no quote is available stay as they are. The stop gain/loss price checks keep overwriting condition and adjustPrice. The mode flag is only reset on tab change, so I need to check what value it holds before any tab switch happens, since it defaults to false.

A test should select the detail tab, choose a dg_Holding row and trigger close, then confirm the HoldDetailGroupObjectVO path and its internalId are used. Doing the same on the summary tab should take the dg_Position path. With no selection on the detail tab, no order should be placed. A further check should confirm that closing either warning dialog rebinds the alert grid, and that Exit closes the window and reaches Window_Closed.